When a MIDRA reply reaches a module's FROM_MIDRA in two pieces, the modules parse the first piece as if it were a whole line, so the reply is lost or misread. A partial reply should wait in the buffer until its CR/LF arrives, and the module should still answer panel commands in the meantime. Tests must be able to feed raw text to a serial input to show this.

Each module's TRAITE_RX loops while the length of FROM_MIDRA[1] is greater than zero. When only part of a reply has arrived, such as "DIdsn7" without its CR/LF, the loop still takes it off and parses it as a fragment. I'll change the loop to run only while Find of CR/LF in the buffer succeeds. Then a partial line stays put, TRAITE_BUFFER_IN_PROGRESS is cleared, and the next change event finishes the line. The comments that tie the loop to the buffer's length or to an empty buffer need the same fix in GENERAL, AUDIO, SCREEN_PRESET and the frame/logo module, and probably in the remaining modules too.

The test harness's Do goes through Wiring.Do, which appears to deliver a whole line. Splitting a reply needs raw text sent straight into a BufferInput, so the Panel class gets a Receive that casts Wiring.Signal(input) and shares the wait-for-printed-lines logic with Do. The test should send the first half, confirm that a panel command still gets the module's not-initialized message, then send the rest and see the feedback.